The command handler in NemesisTrigger uses local names like `component`, `component2` and `nemesis2`, which say nothing about what they hold. I want clearer, descriptive local names so the two command branches are easier to read, with behaviour left exactly as it is.

Today, for the combat-start branch, the handler fetches a NemesisCombatController from `obj` into `component` and calls StartTutorialCombat. For COMMAND_END_FIGHTING_NO_DISOLVE it fetches the Nemesis into `nemesis2`, reads its NemesisController into `component2` and calls ExecTutorialPathRun02. The numeric suffixes exist only to avoid name clashes, so they hide intent. I'll rename them to `combatController`, `nemesis` and `nemesisController`. This is a pure rename: same calls, same null checks, same order. The existing comments about the controller being read from `obj`, and about COMMAND_END_FIGHTING doing nothing here, stay as they are. Changing either behaviour is a separate task, not this one.

The one risk is reusing `nemesis` in the second branch. C# rejects a local that shadows one in an enclosing scope. So I need to confirm the earlier `nemesis` is declared inside the first branch's block and not at method scope. Otherwise this won't compile. No other files reference these locals. A compile plus the existing tutorial flow checks should cover it, since no behaviour changes.